The model service code is full of bare magic numbers where named values already exist. Repositories are built with the provider passed as an integer cast to zero instead of the named SQL Server provider. Master-detail grid fields are detected by comparing FieldType to the literal 8, both here and in the form-saving service. Readers have to guess what 0 and 8 mean, and the code silently breaks if the enum order ever changes. I want these call sites to say what they mean, with exactly the same runtime behaviour as today.

Today every place in this service that builds a TELLERA.Repository.Classes.Repository<T> passes the provider as (TELLERA.Repository.Classes.DbProvider.ProviderType)0. That covers the two error-logging methods that save HataGunluguRpt, the OctopusCustomers lookup, and the two OctopusProject lookups. The project-detail code walks detail.Items and filters for grid fields with FieldType == 8, and then checks row.FieldType == 8 again inside the loop before it iterates over FieldTableWidth. The form-saving service has the same literal in two FirstOrDefault calls, which pick out the grid master field and the detail item.

Nothing is functionally broken. The trouble is that neither 0 nor 8 says anything. The provider cast only makes sense if you already know that member zero of ProviderType is SqlServer. The 8 only makes sense if you know that the master-detail form item type has that value. If anyone reorders or inserts members in either enum, these call sites keep compiling and quietly start meaning something else. A named reference would either follow the rename or fail to compile.

So I'll replace the cast with ProviderType.SqlServer and the literal with (int)Tellera.Manager.Service.Models.FormItemType.MasterDetail. FieldType on OctopusItems is an int, so the enum needs the explicit cast for the == comparison. In the other file the comparison goes through Equals, and there the cast matters even more: without it, Equals would box the enum, and an int compared to a boxed enum returns false, so no row would ever match. I thought about changing FieldType itself to the enum type. That would ripple into persistence, the repository mapping and every consumer, which is far more than this cleanup needs. I'm keeping the fully qualified names the file already uses rather than adding using directives, to stay consistent with the surrounding style.

The edge case that matters is value equality. SqlServer has to be the zero member of ProviderType and MasterDetail has to equal 8, or this quietly changes which provider is used and which fields count as grids. I need to check both enum definitions before I commit to the swap. I'm assuming they match, because the existing code works against SQL Server and treats 8 as the master-detail grid. Still, that needs to be confirmed, not inferred. The inner row.FieldType check in the project-detail loop is redundant given the Where filter, but I'll keep it and just rename it. Removing it is a separate decision.

Beyond this file, the form-saving service needs the same treatment in its gridMasterField and detailitem lookups so the two services agree. It would also be worth searching the rest of the project for other uses of (ProviderType)0 or FieldType compared to 8, so that no stragglers keep the magic numbers alive.

For tests, the behaviour to pin down is that nothing changes. A small test can assert that (int)DbProvider.ProviderType.SqlServer == 0 and (int)FormItemType.MasterDetail == 8, which guards against future reordering. A test on the project-detail building can then feed items where one has the MasterDetail type and others do not, and assert that only the master-detail item produces grid columns. For the saving path, a test can confirm that the master-detail item is still found through Equals once the cast is in place, since a missing cast there would silently return null.